The social dialog only asks the server for fresh news once its prefab has loaded and is being configured. The news refresh should start as soon as the dialog is asked to open, so news arrives sooner and dialog setup is limited to building the UI.

Right now `Configure(Dialog dialog)` does two jobs. It checks whether `newsRefreshInterval` is positive and whether at least that much time has passed since `_lastNewsFetch`. If so, it stamps `_lastNewsFetch` and fires a `getNews` request through `RequestBuilder`. Then it loads rows and wires the social buttons. `Configure` runs from the callback after the dialog prefab is created, so the fetch waits on prefab loading. It also mixes a network side effect into what should be pure view setup.

The cleaner hook is the base class's `ShowView`, which pauses and snapshots the main canvas and then asks the view manager to create the dialog. It is private, so I'll make it `protected virtual` and override it here. The override does the interval check and the request first, then calls `base.ShowView()`, so the snapshot and dialog creation behave exactly as before. `Configure` keeps only `LoadRows` and the button wiring.

The interval semantics stay the same: a value of zero or less disables refresh, and the timestamp is set before the request goes out.

A test should check three things:
- Opening the view after the interval has elapsed sends exactly one `getNews` request, even before the prefab callback runs.
- Reopening the view within the interval sends none.
- The base show path still runs.